Tests that drive SCN_Main still have to put GameStats.CheckpointID back to -1 and GameStats.showTutorial back to true by hand, before and after each test. Otherwise a stored checkpoint or tutorial flag from one test leaks into the next. Each test should start as a fresh run of the program, with every game static field holding the value it began with, so suites need no cleanup code of their own.

Right now ResetGameStatics walks every non-generic type in the game assembly. It sets each static field that is neither literal nor readonly to its type's default (null or a zeroed struct), then invokes the type's TypeInitializer. The idea is that the static constructor refills the starting values. In practice PlayerTests still resets CheckpointID and showTutorial in its Main helper and in Dispose, so this zero-then-rerun approach probably does not reliably give back the starting values. Running a static constructor by hand is also risky on its own terms: it reassigns readonly fields and may repeat side effects.

I'd rather record what the fields actually hold and write that back. On the first call, before any test has run, I read every eligible static field with GetValue and cache the results keyed by FieldInfo. Reading a field triggers its type's initializer, so the cached value should be the real starting one. Every later call writes the cached values back. One caveat: for reference types only the reference is restored, so a collection that a test mutates in place stays mutated, and that is worth checking. Once this works, PlayerTests can drop its manual reset and no longer needs IDisposable. A test should set the checkpoint in one case and confirm that the next case sees -1 and the tutorial flag set to true.